When the caller supplies no transaction, the transaction manager only begins its own one when CommitAsync is called, so all the earlier work runs outside any transaction. Multi-step operations, such as reordering designer cards and questions, should be atomic and roll back together on failure.

Today the constructor leaves _transaction null whenever no external transaction is supplied. CommitAsync then begins a transaction lazily, only so that there is one to commit. Every SaveChanges issued between construction and commit has already been applied by then. The transaction ends up wrapping nothing, and a failure halfway through a chain update, such as a card move or an insert, leaves the chain half-rewritten. The fix is to call context.Database.BeginTransaction() in the constructor. A constructor cannot await, so the synchronous call is the natural fit. The external-transaction branch and its "caller owns it" rule stay as they are.

CommitAsync's body probably still begins a transaction when _transaction is null, and that needs a look. With this change that path should be unreachable, so I want it gone or reduced to a plain commit. The doc comment needs rewording to match. DisposeAsync also needs a check: it should roll back and dispose an owned, uncommitted transaction, and leave an external one alone. Tests should cover two things. Card and question chains must stay consistent after adds and moves. An operation that fails before commit must leave the database unchanged.